In the repository methods that look up a download by its platform download ID, the local variable holding the lookup result has a plural name even though the query returns at most one record. That misleads readers. The naming should match the single-record result, with behaviour unchanged.

GetDownloadByDownloadId and GetDownloadByDownloadIdAsync each call Find or FindAsync for DownloadTaskTableModel matching PlatformDownloadId. They store the result in a variable called downloadTasks and map it to a DownloadTaskModel. Find returns one row (or null), not a collection, so the plural name suggests a list and could lead someone to treat it as one. I'll rename it to downloadTask in both methods so the sync and async paths read the same. This is a naming fix only, so no signatures, queries or mapping calls change.

The existing comment says Find gives null when nothing matches and that null reaches the mapper. I'm leaving that behaviour as it is here. Whether a missing download should give null or something else is a separate question that still needs a look. Since behaviour doesn't change, existing tests for these lookups should pass as they are. A test that checks a matching ID maps to the expected model in both variants would be enough to confirm nothing regressed.